In the search feature, the coroutine that scrolls the result list until a matched node is visible is hard to trust. Its locals `nodeWorldCorners` and `viewWorldCorners` appear to hold each other's data, and the "too high" and "too low" checks read backwards to make up for it. Anyone changing this code is likely to break the scrolling. The names should match what each array holds, and the checks should read the way their comments say. Scrolling must behave exactly as it does now. This belongs with a wider cleanup of misleading names and pointless assignments.

Right now every call to `CheckNodePosition(listNode, viewPort, out …, out …)` passes `nodeWorldCorners` first and `viewWorldCorners` second. Going by how the branches use the results, the method probably fills the viewport's corners through the first out parameter and the node's through the second, so I'll confirm its declaration before editing. If so, each local holds the other's data. The branch commented "node is too high" tests `viewWorldCorners[1].y > nodeWorldCorners[1].y`, which only works because of that mix-up. The code runs correctly, but it is misleading.

I'm fixing the names rather than reordering the method's parameters. Reordering would touch the method and possibly other callers, and it would leave this coroutine's comparisons backwards. Instead I pass `viewWorldCorners` to the first out slot and `nodeWorldCorners` to the second, both in the initial call and in the re-checks inside both `while (!isInView)` loops. I also flip the operands of both `else if` conditions, so they read "node top above viewport top" and "node top below viewport top". Those two moves together keep behaviour the same. Doing only one of them would reverse the scroll direction and probably leave the loop running forever. That is why all three call sites and both conditions have to change together.

The `isInView` early branch and the loop bodies that move `content.transform.localPosition` stay as they are. A check should confirm three cases: a node above the viewport scrolls content down until visible, a node below scrolls it up, and a node already visible causes no scrolling.